The master-maintenance views call their web services through hard-coded path strings such as "E044_MstBui.svc/GetMstUserCdList", each repeated inline in its own view. That makes endpoints easy to mistype and hard to find or rename. The user-code master view, like the other master views, should refer to its list and write endpoints through shared, named service definitions.

Right now getMstList in the user-code master view passes the literal "E044_MstBui.svc/GetMstUserCdList" with userCdNo to requestList. writeMstList first stamps USER_CD_NO on every row, then passes "E044_MstBui.svc/WriteMstUserCd" to requestWrite with ServiceStatusConstant.E044_WRITE_MST_USER_CD.SUCCESS. The bui, type, heya, bubun and kyouryoku-gyousha views carry their own string paths in the same way. Nothing is broken, but the paths are scattered magic strings. I'm replacing them with named members of ServiceConstant in K_ESCOMPASS_CLIENT_LIB.Constant, which needs a new using. I'm not keeping string constants local to each view, because other code, such as the mitsumori write that now goes through EsHttpClient, also needs one shared source.

The row stamping and the success-status arguments stay as they are. Only the path argument changes. Each ServiceConstant value must still resolve to exactly the old path, or the call fails at runtime rather than at compile time. The E044 user-code write constant is named ..._LIST while the old method is WriteMstUserCd, so that mapping especially deserves a check. A test could assert that each constant equals its former literal, or that the requestList and requestWrite calls still hit the same URLs.